The test project repeats the same plumbing in several classes. Each test class finds the checkout root and reads appSettings from src/Web.config in its own slightly different way. The HMAC-MD5 helper for YB is written twice. The payment callback tests and the WAP return-page tests each build an encrypted, signed YB mobile notice by hand. These copies have already drifted: the merchant key path, the way a notice is forged, and the JSON shape all differ. I want one shared definition of these pieces so the YB tests build notices the same way and can't drift apart again.

Right now, PayCallBackTests and WapTests each carry their own Root/FindRoot and Setting, and a third gateway test class carries its own Setting. PayCallBackTests caches the parsed Web.config and trims '/' while walking up. WapTests walks up with a loop and reloads the XML on every Setting call. The third class does the same walk but trims Path.DirectorySeparatorChar. HMAC-MD5 exists as Hmac in PayCallBackTests and as HmacMd5 in the gateway class, with different lower-casing calls. Both produce lower-case hex of the same bytes. WapTests also has its own Pem loader.

The bigger duplication is the YB notice. N1_YBBankCallBackWap hand-writes its JSON string and signs the concatenated values. When forged, it uses a fresh RSA key in place of the gateway's. WapTests' YbReturn instead serializes a dictionary, signs the ordered values, and "forges" by appending "x" to the signed text. It also encrypts the AES key with a hard-coded src/App_Data/Keys/yeepay_merchant_public.pem, not the key the site is configured with. These two notices are meant to describe the same gateway message, and they should be built by one routine.

I'll put the shared pieces into a public static Repo class in the common test file: Root, a cached Setting, Pem, and YbNotice. The test classes then pull them in with using static Tests.Repo, so call sites like Setting(...) and Pem(...) keep reading the same. HmacMd5 goes on Db, next to Md5. Db already holds the site's hash conventions, and Hmac in PayCallBackTests can simply delegate to it. I could keep WapTests' loop-based FindRoot, but the cached XDocument from PayCallBackTests avoids reparsing per call, so I'll keep that variant. PayCallBackTests' PemKey then reduces to choosing between a fresh key and Pem(path).

YbNotice takes the values as a Dictionary<string, object> plus a forged flag. The signature covers the values in ordinal name order, each converted with the invariant culture. That way ints like amount 5000 and status 1 join the same way the JSON would show them. It then copies the dictionary and adds "sign", so the caller's dictionary is never mutated; the values.Remove("sign") in WapTests then has to go. The AES key is 16 hex characters from a GUID, so ASCII and UTF-8 give the same bytes. The merchant public key path comes from Setting("YB_MerchantPublicKey") under src, so the tests follow whatever key the site actually reads. For a forged notice I'll use a stranger's 2048-bit key, matching what the callback test did. That replaces the "x" suffix in WapTests, and YbReturn passes !signRight through.

There are some edge cases. FindRoot recursing past the filesystem root ends in a null path and an exception rather than a loop, which is acceptable for a misplaced test run. Serialization of object values relies on callers passing numbers as numbers, as the hand-written JSON did. WapTests' Ordered helper probably still matters for checking what the page echoes, so it stays. The System.Xml.Linq imports leave the test classes.

What the existing tests should pin down is unchanged. A genuine notice credits the order exactly once through the callback and renders orderid and amount on the return page. A notice signed with a stranger's key is turned away in both places. If WapTests' wrong-sign case behaves differently now that it uses a foreign key rather than altered text, that needs a look, but both should count as a bad signature.